The channel selection screen's code uses misleading local variable names. In the carousel shifting loops, each channel item transform is held in a variable called `boss`. In the confirm handler, the looked-up channel template is called `bChannetTempTemp`. Anyone reading or maintaining this screen has to stop and work out what these refer to. Nearby scripts have the same kind of problem. I'd like the names to say plainly what they hold: a channel item in the loops and a channel template in the confirm path. Behaviour must stay exactly the same, because this is a readability cleanup only.

`SelectChannelHandle` scrolls its channel list in two directions. Each direction loops over the `ChannelItem` children of `m_ChannelUIList`. The loop finds each child by name, starts a `TweenPosition` to its new x offset (a multiple of 230), and renames it so the index follows its new slot. Both loops keep that transform in a local called `boss`, which says nothing about a channel UI item. Further down, the confirm path looks up `MainScripts.GetDataBase.channel[curSlectItemId]` when the id is above 0. It null-checks the result, assigns it to `newGameDataManager.curChanel` and sends the selection. That template sits in `bChannetTempTemp`, a name that is unclear, misspelled and doubles "Temp".

I'm renaming `boss` to `item` in both loops and `bChannetTempTemp` to `channelTemplate`. All three are method locals, so every use sits inside its own block and nothing outside the method can depend on them. The shadowing risk is low because `item` is declared inside each loop body. I still need a quick look to make sure no field or earlier local in those methods is already called `item` or `channelTemplate`. I'm leaving alone the names that other code may reference or serialize, such as `curChanel`, `curSlectItemId` and `slectChannel_Write`, even though they are misspelled too. Renaming them would reach past this file and widen what is meant to be a zero-risk change.

Other scripts get the same treatment as part of the cleanup. In `FanType`, `nexpPosV3` becomes `nextPosV3`. In `SalesGameButtomHandle`, `totalSale` becomes `totalMoney` because it adds up `tempMoney`, not sales. In `PopularizeSelectHandle`, `playerName` becomes `weights` because it holds the split popularize weights. These are local renames of the same kind.

Nothing about order, tween targets, names assigned to the transforms, conditions or socket sends changes. A test does not need to pin anything new down. Scrolling left and right should still place the items at the same positions with the same `ChannelItem` names, and confirming a selection with an id above 0 should still set `curChanel` and send the message. A clean compile is the main proof that every reference was renamed.